A new character's starting HP and MP maximums do not grow with their stats. A higher CON or INT can give a smaller bonus than a lower one, so a stronger character may start weaker. The bonus should rise steadily with the stat, for both HP (CON) and MP (INT).

When a new character is created, the code sets HPMax to a random 0 to 7 plus CON % 6, and MPMax to a separate random 0 to 7 plus INT % 6. Modulo wraps around, so the bonus goes up and then drops back to zero at every multiple of 6. CON 12 gives no bonus while CON 11 gives 5. The comment's example, CON 14 giving 2 to 9, hides the problem because 14 % 6 and 14 / 6 are both 2. The intent is clearly a bonus that scales with the stat, and integer division by 6 gives that while keeping the example true.

I change both lines to divide, because HP and MP share the same formula and the same bug. I also update the comment to say CON / 6 so it matches the code. Integer division rounds down, so stats below 6 add nothing. A test should fix CON at 12 and check that HPMax falls between 2 and 9 inclusive, then do the same for INT and MPMax.